The browser wrapper can crash when the browser is closed while another thread is calling into it. Each member checks that the browser field is set and then locks on that same field. If a close runs in between, the field is already null when the lock is taken, and the call throws instead of quietly doing nothing. The close path also clears the field after it has released the lock. Concurrent calls and closing need to be safe together, so that calls made after or during a close become no-ops rather than exceptions.

Every public member of this class follows the same pattern. It tests `mo_brwitem_browser != null` without holding anything, then takes `lock (this.mo_brwitem_browser)`, then tests for null again inside before using the browser. A few members first marshal a string from the host pointer and then lock. The pattern looks like double-checked locking, but the lock target is the field being checked. The close method calls `CloseForm()` inside that lock, releases it, and only then sets `mo_brwitem_browser = null`.

That ordering causes the failure. Suppose one thread passes the outer check in, say, `SetBrowserVisible`, and the close method on another thread clears the field before the first thread evaluates the lock expression. The first thread then does `lock (null)`, which throws `ArgumentNullException`. The inner null check never gets a chance to run. Clearing the field outside the lock widens that window, because another thread can acquire the lock on the old browser instance after `CloseForm()` has run. It then finds the field still set and calls into a form that has already been closed. Locking on the browser object has two further problems. Any other code that also locks on that object shares our monitor. And if the field is ever given a new instance, callers end up holding different monitors.

The fix is to lock on something whose identity never changes. I'll add a private readonly `mo_brwitem_lock` initialised to a plain `new object()`, and point every `lock` in the class at it. Another option is to copy the field into a local and lock on the local. That avoids the null lock, but it still locks on the browser object, still splits callers across monitors if the field changes, and still lets a caller run against an instance that close has just torn down. A dedicated object removes all three problems and leaves each method otherwise untouched.

Close also has to clear the field while it holds the lock, right after `CloseForm()`. Once it does, any thread that enters the lock afterwards sees null in its inner check and returns without doing anything. The assignment now sits inside the outer `if`. That's fine, because the field is already null whenever that branch is skipped.

The unlocked outer checks stay as cheap early exits. They may read a stale value, but the inner check under the lock is now the one that counts, and it can no longer be skipped by an exception. In the methods that marshal a string before locking, the conversion still happens outside the lock, which keeps the host buffer copy out of the critical section. The two parenting methods also read `mi_brwitem_parentoriginal` in their outer condition. That read still happens outside the lock, and it still needs a look if that field can change concurrently. The place where the browser is first created and assigned is probably elsewhere in this class. I need to check whether it assigns under the same lock, and move it under `mo_brwitem_lock` if it does not, so that creation and close are serialised too.

A test should start several threads that repeatedly call members such as visibility, navigation and JavaScript execution, then close the browser from another thread. No `ArgumentNullException` or other exception should escape, and calls made after the close should return as no-ops. A second check should confirm that `CloseForm()` runs exactly once even when close is called concurrently from two threads.